Some test expectations assert behaviour we don't intend to guarantee. Examples are the guild creation theory rejecting "BEAR CLAN" as a taken name, bare "/g" printing the guild chat usage, and the guild log being capped. Remove them so the suite only covers committed behaviour.

The creation-validation theory feeds a name, tag, colour, emblem and amount, and expects a specific error key for each. One row uses "BEAR CLAN" with tag "CC" and expects @s_name_taken. That row pins down a case-insensitive name collision against an existing guild, probably one seeded in the fixture. I am not committing to that rule right now, so I will drop the row rather than rewrite its expected key. Rewriting it would just lock in a different outcome. The neighbouring "bc" row still expects @s_tag_taken, so the tag-collision check stays covered, and the other rows stay as they are.

Two other test files carry the same kind of assertion, so they change alongside this one. One is the bare "/g" parsing case. The "/g   " whitespace case still expects the usage text. The other is the loop that adds 210 log entries and asserts a count of 200 with the oldest trimmed. The permission assertions around it remain.